The launcher cannot open the Preferences window at a chosen page. When it creates the PreferencesForm plug-in, the page name arrives only as a generic plug-in parameter after construction. Callers such as tests need to open it on a named page, such as "ctrlFX", directly.

Today CreatePlugin finds the plug-in type by Name or FullName and always builds it with the parameterless Activator.CreateInstance. It then gives it a GUID. If the type implements IL2DotNetLauncherPlugin2 and LookUp finds a launch object, it sets PluginParam through CreatePluginParams. Otherwise, if there is an argument, it wraps the argument in a PluginParameters. A form that picks its starting page in its constructor never sees the argument at that point. I could read PluginParam later, but the page has to be chosen while the form is being built.

So, when an argument is given and the type has a public constructor taking a single string, I pass the argument to it. In that case I skip the PluginParameters fallback so the argument isn't delivered twice. The LookUp path stays as before. Plug-ins without such a constructor, or calls with no argument, behave exactly as now. Tests should check that "ctrlFX" selects the FX page and that an unknown name falls back to the first entry.